Full token numbers built in this masters screen take their year from the server clock (DateTime.Now.Year), not from the treasury office's configured token year. Around a year change, or whenever an office's token year differs from the calendar year, lookups use the wrong token. Build the prefix from the office's token year and treasury code, as the audit screens do.

Right now the method reads the treasury code from the first column of GetFullTokenNo, using an empty string when it is null. It pads the typed token to seven digits and joins DateTime.Now.Year, the code and the padded number, then converts the result with Convert.ToInt64. That year comes from the server clock, so it breaks whenever the office's token year is not the current calendar year. The audit screens have the same need. There I am dropping their extra ControlMasGet call for tokenyear and reading the year and code together from GetChallanFirstPart, concatenating columns 0 and 1. I will use that same call here so all three screens build the prefix one way. Probably its first column is the year and its second is the code, but I still need to confirm that order.

With this, the clock year goes away completely and ToCode holds both year and code. GetValue(...).ToString() gives an empty string for DBNull, so a null column drops out of the prefix instead of throwing. If no row comes back, ToCode stays null and the padded number is used alone, unlike today, where the clock year is still put in front. Input longer than seven characters is still kept whole, and non-numeric text still throws in Convert.ToInt64. A test should set an office token year that differs from the current year and check that the result starts with that year and then the code, e.g. "2026" + "0101" + "0000045".